The persistence definition for DmsXtranAnalogOutput passes its property definitions as loose arguments and names the base definition with a named argument. That does not match how the PersistedElementDefinition constructor is now called elsewhere. The definition should pass its property definitions as one explicit collection and the base definition positionally, with the same persisted properties and inheritance.

Right now PersistanceDefinition calls the PersistedElementDefinition constructor with the type name, then a run of ObjectDefinition entries given one by one (OutputId through Maximum), then the factory `id => new DmsXtranAnalogOutput(id)`, and finally `baseDefinition: AnalogOutput.PersistanceDefinition` as a named argument. I want the property definitions grouped into one explicit array of `IPropertyDefinition<DmsXtranAnalogOutput>`, written with its fully qualified namespace. The base definition then goes in as a plain positional argument after the factory. I'll probably check the constructor's exact signature so the argument order (name, properties, factory, base) binds correctly.

The entries stay exactly as they are: same names, getters, setters and trailing flags. Only how they are grouped and passed changes. A test should round-trip a DmsXtranAnalogOutput through persistence and confirm that OutputId, Maximum and the other properties come back intact. It should also confirm that the inherited AnalogOutput properties are still persisted through the base definition.